The shared dialog helper that builds push buttons has an opaque name, `amx`. Every dialog that lays out OK, Cancel, Browse or Close buttons calls it, so anyone reading the dialog code cannot tell what the call does. The helper should have a name that says it creates a button. Callers across the dialogs should read clearly, and nothing the user sees should change.

In this dialog the OK and Cancel buttons come from `DialogLayout.amx(x, y, cx, cy, st, ti)`. The only hint to its purpose is a Japanese comment meaning "button" above its declaration. Its neighbours already have descriptive names, `CreateDivider`, `CreateLabel` and `CreateTextBox`, so I'm renaming it to `CreateButton` to match. I'm keeping the same signature and body rather than adding a wrapper or keeping an alias. A wrapper would leave the cryptic name in place, and there is no reason for two entry points.

Because the method is public static, every call site has to move together. That means this dialog's OK and Cancel, the hardware-version options dialog, and the clone dialog's destination, clone and close buttons. There are probably others too, so I'll search the whole project for `amx(` to catch them all. The arguments stay exactly the same, including tab indices 21 and 22 here and the `ComOk` and `ComCancel` resource keys, so layout and behaviour are unchanged. A clean build is the main check. A quick look at each dialog should confirm the buttons are still positioned the same and the Cancel `DialogResult` still works.